The iLogic runtime wrappers carry explicit casts that add nothing. Examples are `(IFormatProvider)` on `CultureInfo.CurrentCulture`, `(object)` on format arguments and on indexer and `ConvertUnits` arguments, and casts on `null` and on returns. They make the code harder to read and review. I want them cleaned out with no change to behaviour or to the exceptions users see.

In the drawing wrapper, the `Sheet` lookup indexes `m_doc.Sheets` with `(object) sheetName`. Both that lookup and `DocumentCheck` build their `ArgumentException` messages through `string.Format((IFormatProvider) CultureInfo.CurrentCulture, ...)`, and `DocumentCheck` also boxes `"ThisDrawing"` and `m_failedInitDoc` to `object` by hand. None of these casts is needed. `CultureInfo` already implements `IFormatProvider`. A string argument converts to `object` implicitly. The `Sheets` indexer probably takes an `object` parameter, so the string binds to it without help. I drop the casts rather than adding helpers or rewording anything, because the goal is only to make the code easier to read.

The same cleanup covers the document, sheet and reflection helpers: casts on `null` returns, the `Binder`/`object[]` nulls passed to `InvokeMember`, the `ConvertUnits` unit arguments, and the `LookUpView` and `Geometry` results. Overload resolution needs checking wherever a cast goes. `string.Format(IFormatProvider, string, params object[])` must still be the overload picked. `InvokeMember` with untyped nulls must still bind to its six-argument form. The message text, the argument order and the catch of only `ArgumentException` must stay exactly as they are. Tests should pin down that an unknown sheet name still gives the `DrawingSheetNotFound` message, and that using a non-drawing document still gives `DocumentIsNotADrawing`.